With seismic on and no vertical acceleration, the seismic LRFD sliding sum for stacked SRW walls counts the wall's own weight (units and infill) twice. That overstates the resisting vertical force in the sliding check, so the wall can look safer against sliding than it is. Each load should be counted once.

In SumForcesSeismic, FkvExt defaults to 1.0, and seismic replaces it with 1 + FKvext. The vertical terms multiply by (1 + FkvExt), so the multiplier is 2.0 with seismic off and 2.1 with FKvext = 0.1. That doubles Vert[1] and Vert[2]. I could rewrite every sum to use FkvExt alone, but many sums share the (1 + FkvExt) form. Making FkvExt the acceleration itself, 0.0 by default and FKvext under seismic, fixes them all in one place. A FKvext of 0 still matches seismic off.

Two nearby spots also need fixing. The _Pir_ test compares factored Horiz[9] with half of itself, so both branches give half of Horiz[9]. It should take the larger of factored Vert[9] and half the factored Vert[9] + Vert[16], as the foundation sum probably does. SumForcesDrS_Pir_LRFD_S1a counts Horiz[11] twice, once factored by GdEs[2] and once unfactored, and should count it once, factored. The test builds a four-level LRFD 9th Ed layout with seismic on and FKhext = 0.1, with a level wall and no surcharge. It checks that SumVsLRFD_S1aSldng equals Vert[1]·GdDc[3] + Vert[2]·GdEv[3] + (Vert[9] + Vert[16])·GdEh[2] to six places.